The part of the customer order saver that imports shop orders no longer builds against the current sales and tax libraries. Several names it uses are ambiguous or no longer exist: the order type, the stored procedures, the platform marker, the totals recalculation parameter type, the tax special-treatment and tax-type fields, and the "no settings" value for cancellations. Until this is fixed, shop orders cannot be pulled in at all. The import should compile again and behave exactly as before: same order numbering, platform, totals, tax data and cancellation handling.

Today this saver creates an order from a connector customer order. It assigns a number from the company's number range and marks the order as coming from the shop via `Plattform.Shop`. It saves the order, writes items, and recalculates totals through `StoredProcedures.Verkauf_spAuftragEckdatenBerechnen` with a list typed as `IAuftragEckdatenBerechnenParam`. It then runs tax determination, copying `steuer.Steuertyp` into `auftrag.Steuertyp`, and cancels orders whose status is `statusStorniert` with `AuftragStornoEinstellungen.None`. Several of these references are now out of step with the libraries the project compiles against, so the file fails to build.

The cause is a mix of name clashes and renamed members. `cylatroAuftrag` and `StoredProcedures` probably resolve to more than one type now that several namespaces are imported. Other partial files of `CustomerOrderSaver` are getting the same `cylatroAuftrag` alias, and another one gets the `StoredProcedures` alias. So I add file-level aliases pointing at `prireTec.classes.solsaTec.Verkauf.cylatroAuftrag` and `CYLATRO.Entities.StoredProcedures`. That is narrower than dropping whole using directives, which other code in this file may still need.

The remaining fixes follow what the types now offer. The platform marker becomes `(int)cylatroPlattform.PlattformTyp.SHOP`, and the stored-procedure list takes the concrete `AuftragEckdatenBerechnenParam` it already instantiates. The cast of `nSteuersonderbehandlung` goes away because the order exposes a typed `Steuersonderbehandlung`, which I can pass straight into the tax parameters. The tax type is stored as `nSteuereinstellung = (int)steuer.Steuertyp`. The cancellation uses `AuftragStornoEinstellungen.Keine`, matching the `Keine` already used for `AuftragStornoAusnahmen`. `_versandarten` becomes a `List<cylatroVersandart>` built with `ToList()` from `cylatroVersandartList.FindAll()`. I assume list operations are needed wherever shipping methods are looked up, but that lookup still needs a look to be sure.

I stay with these minimal, one-to-one substitutions rather than restructuring the flow. The comments in the file record ordering that matters. The order must be saved before payment, text, items and addresses, because they all reference kAuftrag. Totals must be recalculated after the items exist and before the paid check. Receivers are notified only when the service reports every order cancelled. None of that ordering changes.

The edge cases are in the numeric conversions. Writing `(int)steuer.Steuertyp` into `nSteuereinstellung` is only correct if that column stores the same enum values as the old `Steuertyp` property did. I need to check that mapping. The same goes for `PlattformTyp.SHOP` producing the value readers of `kPlattform` expect for shop orders; elsewhere `auftrag.kPlattform ?? 0` is read for article names. `auftrag.Steuersonderbehandlung` must have the enum type the tax parameter object wants; otherwise the build will say so. The shared-helper file with the shipping-tax extension and the `Deconstruct` on the tax data class are companions, so this file must also compile together with them.

A test should import a shop order and check several things. The order gets a number from the shop's company, the shop platform value, and recalculated totals before the paid check. It should also get the determined tax setting and merchant VAT id, plus `kShopauftrag` equal to its own `kAuftrag`. A second case should import an order in cancelled status. It should check that the cancellation runs with reason "Sonstiges", no exceptions and no extra settings, and that notification happens only on full success.